The unit movement and rotation code uses cryptic local names such as pTrans, deriV3, derivative, dd, rrr, rt and vector for the next waypoint and for direction vectors. MoverForTank.RotateTransform also names a parameter tr_trans, which shadows the field of the same name even though the value passed in is the transform to rotate. These names make the pathing logic hard to follow and easy to misread. I want descriptive, consistent names across the soldier and tank movers and the units' Rotate methods, with no change in behaviour.

In MoverForSoldier's path-following step, the code builds pTrans from path[0]. Map rows grow downward, so the row becomes a negative y. It then takes deriV3, the normalized direction from the current position to pTrans, and snaps it with MakeVector2OneOne for RotateSpriteAndPlay. The unit moves toward pTrans at 0.27 units per second and treats reaching pTrans as arriving at the cell. When it stops to fire, it computes a separate "derivative" toward the target. Neither name says what the value is. deriV3 is not a derivative, just a heading. So I'll rename pTrans to nextPoint, deriV3 to rotateToPosition, and the fire-direction vector to vectorToTarget. The same pattern appears in MoverForTank, and I'll use identical names there so the two movers read alike.

In MoverForTank.RotateTransform the parameter tr_trans shadows the member, while the body stores it into this.tr_rotate. Callers pass tr_chasis or tr_tower, never the unit's own transform. Renaming the parameter to tr_rotate matches where it goes and removes the shadowing. That is safe because the body only references the parameter through that single assignment. The per-unit Rotate methods in Soldier, Tank, SiegeTank, SonicTank, Trike and Thopter, and the stop-and-fire branch in Quad_DEPRECATED, each compute a snapped direction under a throwaway name. I'll call it heading everywhere. I considered pulling that shared computation into a helper, but that changes structure across many classes. A pure rename keeps this change mechanical and easy to review. Other files also touch this code, and they probably need the same treatment.

Every rename is local or a private parameter, so no public API moves. The main risk is missing one occurrence. That includes the tank's snap assignment `tr_trans.position = nextPoint`, which must still target the field and not a renamed parameter. The guard that re-checks path.Count before indexing path[0] after IsBadPath stays as it is. Tests should pin down that soldiers and tanks still reach each cell and broadcast "On Unit Moved IAction Object" with the previous cell. They should also check that units facing a target still rotate and fire as before.